When burning a trituple, if the Excel workbook can't be saved (for example because another program holds the file open), the form still reports "BURN OK" and moves to the next row. The save failure is hidden, and the workbook can end up truncated. The failure should be reported, the row should not advance, and the file should be left intact. Also, a load that fails after a good one must not write the earlier workbook to the new path.

Today `writeExcel` opens the file with `FileMode.Create`, so the file is truncated before `ewk.Write` runs. It also swallows any exception and returns nothing. `saveCurrTritupleValue` calls it, then increments `currTrituple` whatever happened, and `burnTrituple` sets "BURN OK". `readExcel` leaves `ewk` as it was when loading fails but still changes `triFilePath`, so the old workbook would be saved over the new path. I'll have `writeExcel` serialize to a `MemoryStream` first, open the file with `OpenOrCreate`, and only call `SetLength(0)` once it is open. It returns 0 or -1. `saveCurrTritupleValue` returns -1 without advancing, and the form shows "EXCEL SAVE FAILED". `readExcel` nulls `ewk` on failure and disposes its stream.

For tests, I'll hold the book open with `FileShare.Read`, call `burnTrituple`, and expect "EXCEL SAVE FAILED" with progress still at "0/2" and the row unchanged. A normal burn afterwards should then succeed. I'll also load a good book, then a missing one, and expect `readTritupleValue` to return -1.